The VIP account repurchase-IAP progress object can't be deep-copied today. Copying it shares the popup progress and the five reward lists with the source, so edits to a copy leak back into live progress. A true independent copy is wanted, matching the sibling progress types.

Today the class in Match.Events.VIPAccount.RepurchaseIAP has serialized state that includes a PopupProgress and five reward lists: BasicRewards, MediumRewards, AdvancedRewards, HighRewards and PremiumRewards, each a List<ChestBonusConfig>. It also has IsOfferShown. Nothing here produces an independent copy. A shallow clone would alias every list and the popup object. The neighbouring IAP Progress, StageProgress and StageRewardProgress are getting the same pattern: MemberwiseClone for the value fields, then per-reference DeepClone, with the ICloneable.Clone implementation routed to it. I follow that pattern for consistency.

The plan is MemberwiseClone, then PopupProgress?.DeepClone(), then ConvertAll with r?.DeepClone() for each list. This keeps null lists null and null entries null. I need to check that ChestBonusConfig and PopupProgress really expose DeepClone, and that the class is declared ICloneable, since the explicit interface member depends on it. A test should check three things: mutating a cloned list or element leaves the source untouched, IsOfferShown copies over, and null lists survive.